The test fixture now registers survivor entries for Captain and Rocket, which the new extra-challenge tests need. This breaks the Dotflare display-skin test, which assumes the first survivor entry has a display prefab. That test should keep checking display skins no matter how survivors are ordered.

The display-skin test takes SurvivorCatalog.survivorDefs[0].displayPrefab and reads its ModelSkinController. The fixture now adds Captain and Rocket SurvivorDefs that have only a bodyPrefab and an unlockableDef. Those additions probably run before the Treebot display survivor is set up, so index 0 is likely an entry with no display prefab. The test then reads a component from nothing and fails before it checks anything about DotflareDisable.

I could move the fixture inserts after the display setup, but that keeps an order dependency that breaks the next time someone adds a survivor. Looking the entry up by body name depends on which body the display survivor uses, and I still need to check that. Picking the first survivor that has a displayPrefab, using Unity's implicit object-to-bool test, matches what the test actually relies on. It holds as long as only one fixture survivor carries a display prefab. The assertions stay as they are: after Recheck, the display controller keeps only SKIN_TREEBOT_DISPLAY.